Across the CoreComponent sources, many files carry using directives and aliases that nothing in them references. One example is a property resolver with an unused StringResources alias. This clutters the code, triggers IDE/analyzer warnings and hides real dependencies between namespaces. The wanted outcome is files that import only what they use, with behaviour unchanged.

The property resolver file imports CoreServices.ServiceInterfaces and also defines a StringResources alias pointing into that namespace. As far as I can tell, neither is used in its body any more. The resolver relies on EntityExtensions, Entities, ServerExtensions, MEF composition, LINQ and collections, so both lines are dead weight. Removing a using can only break compilation, never change behaviour, unless an extension method or an ambiguous type name resolves through it. Before deleting, I still need to check that no unqualified StringResources reference or ServiceInterfaces extension call remains.

The same cleanup applies to the other files in the sweep: XmiExportImport, Services, Messages, Proxies and similar imports. One case is different. ExtendableDragDropStateMachine is a type, not a namespace, so that import has to become a using static rather than be dropped. No runtime test is meaningful here. A clean build with no new warnings is the check.